The JobTests comments talk about "jobs of the plan" and "job 10". That only makes sense to someone holding the old planning list, so other readers are left guessing. Each comment should say plainly what the game does at that point, without relying on outside numbering.

The summary on JobTests says there is one test per "job of the plan". In the tutorial wave test, the direct call HowToPlay.instance.WaveKontrol(6) carries the note "a power-up taken (job 10)". Both lean on a numbered plan that the test file does not explain. A reader can't tell what job 10 is, and the numbers will drift as soon as that plan changes. What matters here is the behaviour. The summary should say the tests cover each thing the game does, walked through the scenes the way the start command joins them. The WaveKontrol(6) comment should say the call stands in for a power-up being taken.

I am only rewording comments. The calls, the Hunt conditions on HowToPlay.instance.Wave and the SpecialStroke.sayac setup all stay exactly as they are, so the tests should behave the same. No new test is needed. Other comments in this file may still cite job numbers, and I still need to check them so the wording stays consistent.